A pocket result of Wrong is kept when it should be downgraded to NoData. The check for cameras with more than one saved region looks at the wrong camera, so misleading Wrong results reach the operation. Each camera's saved regions should be counted correctly.

The present code starts allSingleViews as true. It only scans the saved signature when no entry in pocketScore.ViewedRegions exceeds 1. In that scan it counts savedPocketSignature.Regions whose CameraNumber equals the loop index i. But ViewedRegions is filled at CameraNumber-1, so index i stands for camera i+1. As a result, camera 1's regions are never checked against index 0, and the last camera's regions are missed entirely. A camera with several saved regions can leave allSingleViews true, so a Wrong result stands when it should become NoData. The existing comment even describes the mismatch but leaves it in place.

I compare against i + 1 so the camera number matches the array layout. I also set allSingleViews straight from the negated Any check, which keeps the flag honest when a camera viewed more than one region. A test should use a signature with two regions on camera 1 and single views everywhere, and expect NoData. It should also check that the last camera's regions are counted.